Several helper methods in the Utils class store a result in a local variable only to return it on the next line. The main game view size lookup, the find-all-game-objects helper and the time formatter all do this. The redundant temporaries add noise without adding clarity. They should return their results directly, with no change in behaviour.

Three methods in Utils follow the same pattern. The game view size lookup reflects into UnityEditor.GameView, invokes GetSizeOfMainGameView, stores the object in Res and then casts it to Vector2. FindAllGameObjects puts the result of GameObject.FindObjectsOfType<GameObject>() into gos and returns it. The time formatter builds formattedText with string.Format and returns it. None of these locals is reused, logged or checked, so each can collapse into a single return. I am leaving the rest of each method alone, including the reflection lookup and the hours/minutes/seconds arithmetic.

The one thing to get right is the cast. Casting the Invoke result straight to Vector2 unboxes exactly as before, so a null or mismatched return still throws at the same point. The format string stays exactly "{0:00}:{1:00}:{2:00}". This is a pure refactor, so no callers need to change. Any existing test should just confirm that the formatter's output and the returned array are unchanged for the same inputs.